Across the project, cloned prefabs are cast with a redundant "as GameObject" after Instantiate, even though the generic overload already returns GameObject. This adds noise and likely raises IDE or analyzer warnings. The goal is to clean up these casts everywhere without changing runtime behaviour.

In CaseViewBigPic, OnClickShare loads the "Share" prefab and OnClickshadreButton loads the "History" prefab, both via ResourceLocal.Load<GameObject>. Each then clones the prefab with GameObject.Instantiate and casts the result with "as GameObject". The variable is already typed GameObject, so the call resolves to the generic Instantiate<T>, which returns T. The cast is therefore a no-op. It also hides the real type flow, and if the argument type ever changed, an "as" cast would quietly yield null rather than fail to compile.

The fix is to drop the cast and leave the parenting, position and scale code as it is. I am not adding an explicit type argument because inference already picks GameObject. The same pattern exists in many other scripts, including ShareView, UCSceneList, DeleteCase and CaseHistroy, so I am cleaning them up together. In CaseBrowsing there is also a redundant (Vector3) cast on localPosition to remove. Nothing new needs a test. The check is that the project compiles and that the share and history panels still appear.